The test DocumentKeepsUsedDatabasesWithTheirQueriesAndAnEmptyList depends on a "Demo" database already being in the extension's database list. That holds only if some other setup ran first. The test should load the GeODin folder's databases itself, the same way the configuration window does, and then put the previous folder setting back so later tests are unaffected.

Right now the test takes Host.Extension and immediately calls Xtn.Databases.Find for "Demo". If nothing has filled the list with the databases from the GeODin root, Find returns Nothing and the test fails on setState. Whether the list is filled probably depends on test order or on shared host state, and I still need to check that. The realistic way to fill it is the path the configuration window takes. So I build a GeODinExtension.Settings for the extension, point MxdFullAF at Host.GeODinRoot, and call Apply. I don't reach into Databases directly, because that would skip whatever Apply does to discover the folder's databases.

Apply changes extension-wide state that other tests share. So I save the current MxdFullAF before the test and restore it at the end with a fresh Settings and another Apply. The restore runs only when the assertions pass. A failing assertion leaves the folder pointed at GeODinRoot. A Try/Finally would be sturdier, so I should consider one. The existing assertions stay the same: the used database keeps its queries while the document is open, and after opening the empty document CountUsed is 0.